The game's scoring and course rules have little coverage in GameTests beyond the menu and camera basics. Score thresholds drive path speed, music, sky and bonus requests. There are also combo multipliers, coin loss and invincibility, the rest piece and saucer after a repeated roll, the bonus piece, saucer choice, saved bests per control scheme, and trap timing. A regression in any of these would change gameplay without anyone noticing. I want tests that pin each rule to its exact thresholds and values so that later refactors cannot silently alter how a run plays out.

Today the game logic is spread across the player, the course builder, the camera path animators, the saucer controller and the trap scripts. Each one reads `Player.score_point` or reacts to messages such as `trap_clear`, `trap_failed`, `bonus_stage` and `st_make_from_path_*`. None of these rules is pinned down by a test, so I plan to drive each one the way the running game does. I will set public fields, send the same messages, advance frames with `Scene.Run`, and then check the resulting state along with what `Screen()` reports for audio, text and skybox. The helpers `Main1`, `FlyTo`, `NextRoll` and `Screen` are already used for this style of test, so I reuse them and do not reach into private state.

For score tiers I walk 500, 1000, 3000, 5000 and 10000. At each tier I check that all fifteen `Path_*` animators share the expected `pathSpeed` (70, 100, 130, 160, 200) and that the matching bgm track is played. `bg_change2_on` should flip only at 5000 or above. After the top tier, the third sky and the bonus should both be requested. Clearing `bonus_stage_on` and raising the score to 50000 checks that the bonus is asked for again. For combos I send fifty `trap_clear` messages and compare each score delta against 100 times the multiplier. The multiplier follows the table for the first ten clears, then 1.5 below 20, 2 below 30, 2.5 below 50, and 3 at 50. Since these are float products, I compare to two decimals. The on-screen "x 3" and a `max_combo_cnt` of 50 confirm the display. A `trap_failed` with coins in hand should then drop the next clear back to 100.

The coin test covers three edges. The gold trap takes coins down to zero and no further. A stone hit during invincibility leaves the collider alive. After 122 frames `muteki_on` is off, and a second stone hit with no coins left disables `player_collider` and plays se_2. Course building needs two checks. First, a roll that repeats `pre_change` must become piece 100, the default2 rest piece at z 600, and must pop a saucer. Second, a bonus request replaces exactly one roll with 777 and clears the flag, while a bonus requested right after a bonus falls back to the rest piece at z 3300.

For skies, I queue both changes and step through every piece that should not trigger one, checking that the sky stays at sky_1. Then piece 9 switches to sky_2, piece 3 changes nothing, and piece 12 gives sky_3. This shows that changes wait for pieces 0, 5, 7, 9 or 12 and are applied one at a time.

Saucer choice is random, so I trigger it 100 times per score band and count the distinct `ufo_select` values. Each band should yield 3, 3, 5, 7, 9 or 10 choices, and the highest index must be included. In principle a value could go unseen in 100 draws, but with at most ten options that is unlikely enough to accept. After 320 frames every saucer must be inactive and back at local x 10, with `ufo_pop` hidden.

For bests, I start with stored Sensor and Swipe values and check that score is only raised, that combo is raised, that the other scheme's keys are untouched, and that the ufo_05 flag stores 777 under the Sensor key only. The result screen labels and the ufo_05 texture should also appear. For trap timing, exactly one of the three center3 traps should land at its rest height within three frames either side of 1.8, 1.3, 1, 0.8 or 0.5 seconds, depending on the tier. That window tolerates frame rounding without letting a wrong tier pass.